The sales invoice view model keeps its list of group-by buckets in a public property named after opportunities. The name was probably carried over from the opportunity screen. The purchase invoice, lead and quotation view models use the same misleading name. Anyone reading the invoice grouping code has to work out that this "opportunity" list really holds invoice stage data. I want each view model to name this list after the module it belongs to. Grouping, filtering and loading should behave exactly as they do now, so the code is clearer without any change a user can see.

In the sales invoice view model, a public auto-property of type List<InvoiceSaleGroupByStagesModel> holds the stage or bucket definitions returned by the group-by load call. The load method sets it only when result.Result is not null and the status is Success. GetListGroupBy reads it everywhere. If it is null, GetListGroupBy returns an empty list. Otherwise it clears the filter with FilterData("") and builds one GroupByDictionary per entry, keyed by StateName. The invoices are matched by the string form of StateId for the user, team and commercial partner groupings, and by StateName for state, date_invoice and date_due. All of that logic is fine. The only problem is that the property is called _opportunityOpportunityGroupByStagesitem, which describes neither its type nor its module.

I'm renaming it to _invoiceGroupByStagesitem and updating every use: the null guard, the projection of _lststages, each grouping branch, and the assignment in the success path of the load method. The purchase invoice view model gets the same name, because it plays the same role with InvoicePurchaseGroupByStagesModel. The lead view model becomes _leadGroupByStagesitem and the quotation view model becomes _quotationGroupByStagesitem. Those two are done in the same pass so the duplicated name doesn't linger in one module and keep the confusion alive.

I'm keeping the leading underscore and the public auto-property shape, even though an underscore on a public member is unusual. Changing it to a PascalCase name, making it private, or lifting the list into a shared base class would all touch more than naming. They could also alter how other code reaches the list. The point here is a name that matches the module, not a redesign of how group-by data is stored. The type stays the same, and so does every expression that reads the list, so behaviour can't drift.

Because the property is public, the risk is in references outside these classes. A compiled reference will fail loudly if I miss one. A reference by string won't: a XAML binding path, a property-changed notification by literal name, or anything reflective. Before finishing I still need to search the whole solution for the old identifier, including markup and string literals. Anything that still uses the old name would silently stop seeing the data instead of failing to build.

The edge cases stay as they are. The invoice views still return an empty list while the load hasn't succeeded. A successful response with a null Result still leaves the property untouched and goes down the alert branch. The id groupings still compare string forms, so an int id and a string key with the same text fall into one bucket. I'm not touching any of this. Mixing behaviour changes into a rename would make it harder to check.

For tests, the build is the first check, since the rename has to be complete for the solution to compile. Beyond that, a test should pin down that GetListGroupBy on the sales invoice view model returns an empty list before the property is set. It should also check that, once the property holds a couple of stage entries, each GroupByType branch produces buckets in the order of those entries, keyed by StateName, with the expected invoices in each. A similar test on the purchase view model would confirm both invoice modules still group identically after the rename.